On the xFEC540112 issued-invoice screen, generating the payment for the selected invoices goes through the wrong payment-generation routine on PagoRecibido. The screen should create the payments through the routine meant for it. Refreshing the list and showing the summary must still happen only when that routine reports success.

When there are selected items, xFEC540112 calls PagoRecibido.GenerarPagoSOLBENO_copiaFrm with the item list, the policy header account, False and 0. The refresh through btnRefresh.PerformClick and the splash-screen handling that follow depend on that call returning True. The routine it calls is the wrong one for this form. The fix is a one-call swap to PagoRecibido.GenerarPagoGSM_copiaFrm with the same four arguments. The guard that skips the call for a Nothing or empty list stays as it is. So does the rule that bEnableEvents is set and the refresh happens only on success.

I still need to confirm that GenerarPagoGSM_copiaFrm takes these parameters in this order and returns a Boolean with the same meaning. Otherwise the success branch could misfire or the code would not compile. I should also search for other callers of the SOLBENO variant in case they have the same problem. A test should confirm that the GSM path produces the payment and that the list refreshes only when that call returns True.